The fuse-based function mishandles several cases. When a saved test is loaded, the Current value for BS88, BS3036 and BS1361 fuses can be matched against the wrong option list if Time comes after it. Changing Time can leave a Current selection that no longer exists, and the saved parameters then disagree. The fuse limit and pass/fail status are written to the Z result row instead of Isc, and a fuse type with no limit (such as NO) throws instead of saving an empty limit. Loaded and saved results need to be consistent and correct.

Today, loading walks the parameter rows and sets CurrentIndex as soon as it meets the Current row, using Array.IndexOf against CurrentOptions. For BS88, BS3036 and BS1361 that list depends on the time index, so if the Time row comes later the lookup uses whatever time index was there before. Building the Isc LimitResults calls iscLimit.ToString() unguarded. When results are written back, the Z branch calls GetFuseLimit and writes Limit and ResultStatus onto the Z row, while the Isc branch writes only the result. That contradicts the stated rule that only Isc carries the limit and status. It also throws on a null limit, which the existing comment accepts as something the caller logs.

For loading, I will keep the Current value in a local during the loop and resolve it once, after every row is read. This works whatever order the rows arrive in. The other option, sorting rows or requiring Time first, depends on how the data is stored and is fragile. A value that is not in the resolved list still gives -1, the same as now. If there is no Current row, CurrentIndex is left as it is.

The Time setter also needs care. After the time index changes, a current index above getMaxCurrentIndex() is no longer valid, so I reset it to -1 through the CurrentIndex property, which probably raises its own change notification. A current index of -1 never trips the check. I still need to confirm that getMaxCurrentIndex reads the new timeIndex, which is assigned first, and that setting CurrentIndex from inside the Time setter does not re-enter in a loop.

Because Time can now change Current, and the two are interdependent, a single updateDataSource call for the changed property is not enough. When the property is Current or Time, I will also rewrite FuseType, Current and Time so the stored parameter rows always match the in-memory state. Rewriting FuseType is probably harmless but keeps the three rows together. For results, I will move the limit and status write into the Isc branch and guard the null, so fuse type NO stores a null limit instead of throwing. Z then keeps only its result. The same null guard goes on Limit1 when the Isc LimitResults is built.

Tests should cover the following. Loading a BS88 set where Current comes before Time should resolve Current against the list for the loaded time. An unknown current value should still give -1. Changing Time so the selected current is out of range should reset it to -1 and update the stored Current row. After an update, the Isc row should carry the limit and status while the Z row has only its result. Fuse type NO should produce a null Isc limit with no exception, both when building limit results and when writing rows back.